Filter operators for the data-access query, update and delete builders are spelled differently across the code. The local receipt class reaches them one way in some files and another way in others, and the local order class uses a third. Maintainers cannot tell whether these are the same operators, and code stops building when the library settles on one enumeration. Every filter in the receipt's count and commit handling should use the one operator enumeration the data-access library now exposes. Every query should keep producing exactly the same conditions.

In this part of TBoletaLocal there are three pieces of data-access work. First, a TDelete removes the Boleta_Local_Encabezado row by Emp_Id, Suc_Id, Bodega_Id and Boleta_Id. Second, a TUpdate on INV_Conteo_Entrada_Encabezado sets Documento_Aplica_Conteo back to 0. It filters by Emp_Id, Suc_Id and Conteo_Tipo, then by conteo_documento, which takes Conteo_Documento when that is nonzero and Orden_Id otherwise. It then limits conteo_id to the collected ids through a TConjunto. Third, a TQuery selects Conteo_Id from the same table with state "AP", the given pTipo and Documento_Aplica_Conteo equal to the Boleta_Id. Every one of these Where calls passes its operator as WELVAVEX.AccesoDatos.Constantes.Operadores, or as AccesoDatos.Constantes.Operadores in the query.

That path is the problem. Other partials of the same TBoletaLocal class pass Comunicacion.Operadores, and TOrdenLocal passes AccesoDatos.Diccionario.Operador. So the one concept "filter operator" has three names in one project. The data-access layer is moving to a single enumeration, OperadoresFiltros, and every call site has to follow it. Otherwise some files compile against the old names and some against the new, and nobody can be sure Igual means the same value everywhere.

I am changing only the operator argument and leaving the rest of each call alone. The file mixes fully qualified WELVAVEX.AccesoDatos references with shorter AccesoDatos ones. I will keep whichever form each line already uses and swap only the enum path beneath it. I could instead keep the old enumerations as aliases that forward to the new one, or add an Imports line and use bare names. Aliases would leave three names alive, which is the confusion I want gone. Changing imports would be a broader edit than this file needs. Sibling files also reach the operators without a namespace prefix, so their imports probably already cover the new enumeration, but that is worth confirming when they are built.

The main thing to check is that the new enumeration has every member I use here, Igual and EnLista, with the same meaning. The sibling files also need Distinto and NoEn. If Where turns the operator into SQL by its underlying value, a renumbered member would silently change a condition. I need to see how Where maps the operator, not just that the code compiles. EnLista matters most, because it decides the IN over the conteo_id list. Getting it wrong would free counts that were never loaded, against the comment's promise that only collected ids are touched. The field name "Documento_Aplica_Conteo " keeps its trailing space. I am not altering field names, since that belongs to a separate question from the operator rename.

Other files need the same treatment. I should search the project for Constantes.Operadores, Comunicacion.Operadores and Diccionario.Operador and move each use over. The other partials of TBoletaLocal and TOrdenLocal are the obvious ones, but any other manager using TQuery, TUpdate or TDelete filters will need it too. A build of the whole project is the real check that nothing still points at an old name.

For tests, I want the generated SQL to match what the old operators produced. The delete should filter on exactly the four keys with equality. The reset update should hold equality on the three fixed fields, choose conteo_documento by Conteo_Documento being nonzero, and end with an IN over the collected ids. The Conteo_Id query should carry its six equality filters. Running both branches, zero and nonzero Conteo_Documento, pins the conditional filters. An empty id list in the update is worth one case too, so I can see what the IN turns into.